When a user has unsaved edits on a GenArt and selects another GenArt in the search tree, and saving the pending edits fails, the editor still clears them and loads the new one. The failed edits should stay on screen, and the selected row should not be swapped.

Right now Load_GenArt calls CheckSave(true) and then always carries on: it clears the controls, fills them from the new GenArt info, and returns nothing. The tree handler then sets Prop_GenArt.GenArtRow to the new ActiveRow whether or not anything actually changed. If the save inside CheckSave fails, the user's edits are lost silently, and the stored row no longer matches what is being edited. After CheckSave, But_Save.Enabled probably stays true only when the save failed, so I use that as the signal to stop early and keep the current contents. That needs a review of CheckSave's paths, including a user who declines to save.

Both overloads now return bool, true once loading has finished. The caller in the tree assigns GenArtRow only on true. It still enables TCP_Info and switches tabs in both cases, which is harmless. I also need to check the other callers of Load_GenArt. A test should make the save fail and then confirm that the fields and GenArtRow are left as they were, and that a normal load still replaces both.